When a worn piece of equipment has its effect property changed by a server update, the wearer keeps the old effects running and never gets the new ones. Unequipping then fails to stop the old ones. Effects on a worn item should follow its current properties.

Today `Effects()` rebuilds `m_effects` whenever `EffectContexts()` returns a different array. It just replaces the array, so effects already started on `m_Owner` are dropped without being stopped, and the fresh `CEffect`s are never started. `UnEquip` also goes through `Effects()`, so a late rebuild there stops effects that were never started and leaves the originals running. I'll make the rebuild itself stop the old effects and start the new ones when an owner is set. `UnEquip` should stop exactly `m_effects`, the set that was started, rather than possibly rebuilding.

`OnEquip` calls `Effects()` in its loop. If `m_Owner` were already set, a rebuild there would start the new effects once inside `Effects()` and again in the loop. So I'll assign `m_Owner` only after the loop finishes.

The test keeps a reference to `GetEffect(1)` while the item is worn. It then delivers an update-prop message for entity 5202 with `GOODS_PROP_EFFECTID` and runs a frame. It should check that the new `GetEffect(1)` is already running, so starting it on another puppet fails. It should also check that the old reference was stopped, so it starts again, and that unequipping the hero leaves the current effect stopped.